In the grid pages (receive group IDs, link men, preset messages, scan list), an edited cell is sometimes not checked or saved. This seems to happen when the edit ends before the cell is left, for example on Enter or a click elsewhere. Every real edit should be validated and written to the configuration. Plain navigation between cells should still be skipped.

Each page's CellLeave handler decides whether to validate and write back by reading the grid's IsCurrentCellInEditMode at that moment. That property only describes the present state. On some paths the edit has probably already been committed or ended by the time CellLeave runs, so the property reads false. The handler then treats a real edit as plain navigation and the change never reaches the XmlDal. The same test appears in about a dozen controls, and more may need a look, so patching each handler's event logic separately would repeat the fix many times.

My plan is a small shared helper. The constructor of each control registers its grid right after InitializeComponent. The helper records whether the cell was in edit mode and can answer in CellLeave whether the cell being left was edited. The helper's own code still needs writing and checking. The flag has to be tracked per grid. It has to be cleared once it has been read, so later moves do not revalidate. I also need to decide how an edit cancelled with Escape should count. Tests should commit edits by Enter, Tab, and a click outside the grid and confirm the value reaches the XmlDal. They should also confirm that arrow-key navigation with no edit triggers no validation.